Component factories derive their class name by chopping a fixed, unexplained count of characters off the namespace. This count does not match the "MELSAVIA.Rig." root, so the names keep a leftover fragment. They should be exactly the part after that root, the same way in every factory.

In this S620 factory, ClassName and DefaultConfig both call GetType().Namespace.Substring(8). "MELSAVIA" alone is eight characters, so "MELSAVIA.Rig.DataEntry.S620" becomes ".Rig.DataEntry.S620". The comment promises "Rig.DataEntry.S620", and even that is not what the inline note "MELSAVIA.Rig. namespace prefix" describes. I'll take the length of the literal "MELSAVIA.Rig." so the cut states its own intent and yields "DataEntry.S620". That is simpler than a bare 13 or prefix-matching logic. The Uni factories (including the "-NoStartEnd" variant) and the iPerl factory get the identical expression, so every name follows one rule. The summary comment about dropping 8 characters needs rewording too.

Because ClassName is stored, names already saved under the old form probably no longer match. Any lookup or persisted data keyed on them still needs a look. A namespace not starting with the prefix would be cut wrongly, or throw if shorter than 13 characters. A test should pin ClassName to "DataEntry.S620" and check that DefaultConfig uses the same string.